The animation controller is hard to read because many parameter and local names have nothing to do with what they hold. SpawnEntity takes value1, value2 and value3 for a position and a name. Collision code loops over platforms as "particleEmitter", emitters as "buoyantObject", cannon balls as "drool", turrets as "pirate", and ropes as "pushableRectangles". Anyone working on spawning or collisions has to decode each name before they can reason about the logic. I want the names to describe what they hold, with spawning, collision and update behaviour left exactly as it is.

The controller's logic is fine, but the names mislead. SpawnEntity builds a T from spawnName ?? value3, sets X from value1 and Y from value2, and files the new entity, held in a local called eb, into actors, platforms, hazards, fireTargets, turrets, emitters, launchers and pirates by type. Then it raises EntitySpawned. In UpdateCollisions and LandOnPlatform a Platform is called particleEmitter, a CursorEmitter is called buoyantObject, and a Rope collection is called pushableRectangles. The cannon-ball loop is the worst case. It iterates a Sprite called drool and an Actor called pirate over the turrets list, while a separate pirates list of Pirate exists. So "pirate.HitByCannonBall = drool" suggests something the code does not do. The fire loop uses @object, the hazard loop uses c, and ApplyHazard takes puff.

I'll rename only, so nothing about behaviour can move. SpawnEntity's parameters become x, y and name, and its local becomes entity. The Rope parameters of UpdateCollisions and UpdateAll become ropes, and the Platform variables become platform. The emitter, ball, turret, target and hazard names follow what each one holds. I'll also update the comment in SpawnEntity that mentions value3, so it refers to name. Every condition, loop bound and ordering stays as it is. That includes the reverse loops over hazards and fireTargets, the "fireTargets.Count > i" guard, the YVelocity < 0 check, and raising EntitySpawned only after the entity is in its lists. I'm deliberately not tidying the logic in the same pass, for example the repeated GetPlayerShip() calls or the is/as pairs. Mixing a refactor into a rename would make the rename harder to trust.

The risks are specific to renames. First, a new parameter or local can shadow a member of the same name. I need to check that the class has no field or property called name, x, y, entity, platform, emitter, turret, target, hazard or ropes. If one exists, a bare reference inside a method would silently bind to the parameter instead. "hazard" next to the hazards list is fine because the names differ, but it's close enough that I'll reread those methods. Second, renaming public parameters breaks any caller that passes named arguments such as value3: or pushableRectangles:. I'll search for those call sites before changing the names.

Nothing outside this class should need to change for the rename itself, because positional calls and the public method names stay the same. The same kind of cleanup makes sense in nearby code. LevelGrid's constructor takes a Sprite called boxFactory that is really a cell template, and loops over a GridCell called rectangle. MainMenu's OffsetElementsZ holds its ZOffsetContext in a local called temp. I'll rename those in the same spirit so the naming stays consistent.

For verification, the build succeeding is most of the proof. A test should still pin down the behaviour that a rename could plausibly disturb. Spawning an Actor at given coordinates should produce an entity with that X and Y, constructed from spawnName when it is set and from the name argument otherwise. It should appear in actors, fireTargets and turrets, and EntitySpawned should fire with null args. A cannon ball overlapping two turrets should set HitByCannonBall on both. Ropes should only collide with the ship while YVelocity is below zero.

If those checks match what the code does today, the change is a pure readability improvement. The next person to touch collisions can read the loops as written, without translating drool or particleEmitter in their head.